Generated script fails for values whose type is not one of the specifically handled ones. Declarations in the fallback branch are written as a full type name plus a call to System.Convert.To followed by the type's short name, and for many types no such conversion method exists, so the script does not compile. Dates and numbers also skip the text clean-up that every other value gets. Every value should be cleaned the same way and declared so that the script compiles whatever the value's type.

Today, before the type dispatch, a value is cleaned only if it is not a Date and not a non-string numeric. For other values, RemoveChars runs, double quotes and the curly quote characters Chr(147) and Chr(148) are dropped, and CR/LF and LF become spaces. Dates and numbers pass through untouched. In the Case Else branch the declaration is built as valType.FullName, the name, and then "System.Convert.To" & valType.Name applied to the quoted value. That only works when valType.Name matches one of Convert's To methods. For anything else the emitted call does not exist and compilation breaks.

I will drop the Date/numeric guard so every value goes through the same RemoveChars, quote-stripping and line-break replacement. The sibling script controls get the same treatment, so the three classes stay consistent. In the fallback branch I emit "var", the name, and the raw value, and let the compiler infer the type rather than routing through a conversion method. I keep the existing "_|_" handling, which still writes only the part before the first underscore.

Since inValue is now always a string by the time the Select Case runs, I need to check where valType comes from. If it is taken from inValue after the clean-up, the dispatch may land on the string case and never reach the fallback. The raw value is written unquoted, so it has to be a valid literal or expression on its own. For example, a number formatted with a comma decimal separator would probably not compile, and that still needs a look. Tests should cover one value of a type with no Convert method and one numeric or date value containing a line break.